The logger's combined daily-and-size rolling mode does not roll the log file. It should start a new file when the date changes or when the current file reaches the maximum size, whichever happens first. Then daily logs stay split by day and large days still produce bounded-size files.

The roll decision in the write path checks LogType against only two modes. LogDailyRolling rolls when _lastLogDate.Date differs from DateTime.Now.Date. LogFileSizeRolling rolls when fileSize is at least (long)_fileMaxSize. A logger configured with LogDailyRollingFileSize matches neither branch, so it probably keeps appending to one file indefinitely. The fix is to make the combined mode satisfy both triggers. I'll widen each clause so LogDailyRollingFileSize is accepted alongside the single-mode value. That keeps one branch feeding the existing create-new-file and delete-oldest logic, so the max-count limit applies the same way for every rolling mode. I prefer this over a separate branch for the combined mode, which would duplicate that logic.

I still need to check that file naming for the combined mode cannot collide when it rolls twice in one day, for example with a date plus index suffix. Tests should cover four cases for this mode. A date change with a small file triggers a roll. Reaching _fileMaxSize on the same day triggers a roll. Neither condition keeps the same file. The old-file cleanup still runs.